When the folder tree cannot list a folder's contents (for example, the folder has been deleted or access is denied), it silently shows the node as empty. Nobody learns why. The failure should go out through the tree's existing diagnostic event, with the folder path and the error. The wait cursor should also not stay on after a refresh finishes. Tests should cover both the silent and the reported cases.

Today AddSubNodes wraps its enumeration of directories and files in a bare catch that swallows everything. A folder that disappeared, or one we may not read, therefore just ends up with no children, and the tree's DiagEvent never hears about it. I want the catch to take the exception and raise OnDiagEvent with "AddSubNodes" as the method, the node's FullPath as the section, and the exception's type name and message. The node reaches the tree through node.TreeView. A node can exist outside any FolderTree, such as a drive node before GetDrives adds it. Then TreeView is null and there is no one to report to, so in that case the catch should stay quiet rather than throw. I am also setting Cursor.Current back to Cursors.Default after EndUpdate, since it is currently left as WaitCursor.

For the tests, I'll build a DirTreeNode for a path under the test directory that does not exist. Calling AddSubNodes while it is detached must produce no events. After it is added to tree.Nodes, a second call must produce exactly one event. That event's Method is "AddSubNodes", its Section is the path, and the node has no children. The existing populate test should also fail on any DiagEvent, so that normal population can't start reporting spurious errors unnoticed.